The test helper that waits for one of the program's modal forms takes an optional form filter that nothing needs, and its comment says the callback must close the form. I want a simpler helper whose comment matches what it really does, so test authors aren't misled.

WhenOpen<T> starts a timer with a 50 ms interval. On each tick it looks through Application.OpenForms for a visible T, optionally narrowed by a which predicate. It keeps polling until a form shows up or the tick count reaches 200, then stops and disposes the timer. Its comment tells callers that act must close the form. That is the wrong contract to document if the helper already closes a form that act leaves open. I still need to read the rest of the body to confirm it does that before I reword the comment. The which parameter adds a second way to pick the form, and I believe no caller uses it.

I will drop which and match on the first visible T only. I will also update the comment to say the helper closes the form if act didn't. First I need to search this file for any WhenOpen call that passes a second argument, since those would stop compiling. If two visible forms of the same type were ever open at once, the first match wins. That is acceptable for how these tests use the helper. The existing tests that go through WhenOpen should still pass unchanged.